When a recorder's clock restarts or wraps mid-log, the samples after the jump are given timestamps that do not continue from the last good time. They land far off or even overlap earlier data. The imported time axis should instead continue smoothly, with the first post-jump sample just after the last time. Separately, the previous-data record kept during processing should be in English units like the rest.

In three import paths, a backward jump (over 10000 ms, or any t < lastTime in the third) sets timeAdder = lastTime - startTime + 1. That ignores where the new clock restarted. The comment's own example shows it: last 90000, sample 200 becomes 85201, which is behind 90000. The adder has to be based on the raw sample that triggered the jump: lastTime minus that sample plus one. The first post-jump sample then maps to lastTime + 1, and later samples keep their spacing because the same adder still applies. In the second path the names are swapped: t is raw and time is adjusted, so there the subtraction uses t. I'll rewrite the example comment to match: 200 becomes 90001. A test should feed a sequence that wraps and check that the output is strictly increasing, starting at lastTime + 1.

Separately, d goes into prevData without ToEnglish(), while its neighbours probably are converted. Converting it before adding keeps later comparisons or interpolation in one unit system. Other callers of prevData still need a look.